The BusinessLayer source files have built up using directives for namespaces they no longer reference. This adds compiler and IDE warnings, hides each file's real dependencies, and makes namespace moves harder. Each file's using block should list only the namespaces it actually uses.

This file imports Misc.Entities, Misc.CustomFieldsParsers, Misc.TypeConverters, Misc.OrganizationIdentity, Misc.Accounting, TypeMapper.Attributes and BusinessLayer.Interfaces. Nothing in the body appears to need them. General, DynSql, DatabaseLayer and Misc stay, along with the System namespaces, since the code probably uses SqlClient, Linq and DynSql types. I'm removing only the directives and leaving the code alone, so behaviour should not change. The risk is an extension method or attribute type that resolves through a namespace that looks unused. The build will catch those, so I'll rely on compiling rather than reading by eye.

The same cleanup applies to the other BusinessLayer files, including aliases like aCol, aVal and TPriceList that nothing refers to anymore. Where a file still used a removed namespace, for example ProductPartialFlags, I should switch to Modules.PartialDataExchange.PartIDEnum instead of keeping the import. No new test is needed. The solution must build with no new errors or warnings, and the existing tests should still pass.